The task editor leaks resources, and on a device with limited memory these add up over a session. Each time a modal picker or the notes editor opens and closes, the dialog is never released. The same happens throughout the app with dialogs, pens, brushes, fonts and image attributes. Separately, sending a task by email crashes when the phone has no messaging account configured. It should still open a compose screen in that case.

In the task editor, each picker handler creates a modal form, for example CategoryPickerForm2, CategoryPickerForm3 or EntryForm, and calls ShowDialog. It then reads the result from a static field on the form class. It never disposes the form. A form closed from ShowDialog is hidden, not disposed, so its native handles stay alive until finalization. I will dispose each one right after ShowDialog returns. That is safe because the results are read from static members (SelectedValue, SelectedCategory, ResultText), not from the instance. Elsewhere, the picker's categoryChosen field is read after Dispose. A plain field should still be readable, but that spot deserves a look. I could use a using block instead, but an explicit Dispose next to ShowDialog matches the existing style. The same pattern applies in the task list, the setting items and TaskListItem. There I will also swap new Pen(Color.Black) for Pens.Black, wrap brushes in using blocks, dispose fonts, dispose the old line fonts before rebuilding them, and dispose ImageAttributes.

The mail handler indexes acc[0] without checking the count. With zero accounts this throws. I will check acc.Count > 0 and otherwise call the DisplayComposeForm overload that takes only the message, so the messaging app chooses an account. A test should cover the zero-account path. It should also confirm that picker results still arrive after disposal and that repeated open and close cycles do not grow handle counts.